Several parts of the console redirection are broken. Redirecting input again to the current input file raises the right exception but says "Output was already redirected to:". Redirecting to the network does not produce a working socket. Once it does, end-of-input detection on the receive buffer is off by one. Reading a line after the input is exhausted quietly returns an empty line when it should fail with end_error. I want each of these to behave correctly, because the new tests drive generated programs through these paths and check the exact messages and exceptions.

The redirect_input branch for the same file name reuses the output wording. It builds a 34-byte prefix "Output was already redirected to: ". The comment above it even says the message says "Output" for input, which treats the mistake as intended. I want "Input was already redirected to: ", which is 33 bytes. The byte array, the getBytes length and the str_concat bound all have to change to 33 together, or the message is cut short or padded. The stale half of the comment goes as well.

In the network redirect, both sockets are built with 0 as the socket type. That is not Stream or Dgram, so the constructor probably rejects it for either protocol. TCP should use SocketType.Stream and UDP SocketType.Dgram. The comment that excuses the 0 is no longer needed.

The empty-buffer marker also needs care. Today only buffer_current is set to 512, and the code relies on any leftover buffer_last being smaller. I would rather set buffer_last to 511 as well, so that buffer_current sits exactly one past it and the state no longer depends on an earlier session.

The end-of-file check in network_eof refills when fewer than five unread bytes remain, five being the length of "EOF\r\n". The unread count is buffer_last - buffer_current + 1. "Fewer than five" is therefore buffer_current > buffer_last - 4, but the code compares against buffer_last - 5, which refills with five left. The second comparison after the refill has the same mistake, so a buffer holding exactly the marker returns false. Both comparisons move to - 4.

The recomputed buffer_last after a refill is also wrong. Checked against the comment's own example (3 kept plus 4 received gives indices 0..6), the way the kept bytes are counted in the loop before it probably leaves the sum one short. So last becomes count + buffer_last - buffer_current + 1. I still want to re-read that copy loop to confirm its final index before trusting the + 1.

In my_get_line, the loop begins with an end_of_file test that breaks out with last at item__first - 1. Reading past the end therefore looks exactly like reading an empty line. Without that test, the first read hits the Text_IO end-of-file handling, which should raise end_error. The doc comment changes to say the loop stops at end of line or a tab, and that reading with no line left raises end_error. I need to look at how get_line wraps my_get_line, to be sure the exception reaches the caller and its message is not replaced.

Separately, the __AR_raptor_files holder classes at the end of this file are dropped, but writeln__clean still names __AR_raptor_files.writeln_class2. Those classes are probably defined elsewhere now, and I need to confirm that before the build can pass.

Tests should pin down the following:
- the exact "Input was already redirected to: " message, with the name as given;
- that the output message still compares names ignoring case;
- lines written with write, writeln and a tab reading back as "one", "two", "three";
- end_of_input turning true after the last line;
- get_line then raising end_error with "Attempted to read past end of file.".

For the network path, a loopback peer that sends a few lines followed by "EOF\r\n", including one case where the marker fills the buffer exactly, would cover both the threshold and the buffer_last arithmetic.